The interop layer passes native observer pointers around as opaque structs whose names carry no meaning. A model observer, a view-model stack observer and an observer registration are indistinguishable by type name. Anyone reading or calling the slot helpers, the handle classes' reset and stack-pointer accessors, or the tests has to guess what each pointer refers to. That makes it easy to mix them up. The three opaque types should have descriptive names that say what they point at, used consistently everywhere. Behaviour, memory layout and ownership semantics must stay exactly as they are.

Module1 currently declares its observer-related helpers in terms of OpaqueRecordO, OpaqueRecordG and OpaqueRecordN. AssignModelObserver, AssignStackObserver and AssignObserver take those pointers and hand them to AssignSlot. GetStackObserverPointer casts the slot pointer to OpaqueRecordG*. NewModelObserver and NewStackObserver allocate managed observers on NativeHeap and return them as O and G pointers. DetachStackObserver takes a G pointer and looks the StackObserver up again. Nothing in those letters tells a reader that O is the model observer, G the stack observer and N the registration behind an observer handle. Only the surrounding method names reveal it.

The structs themselves are declared in the ManagedUI.Interop namespace as sequential, 0x8-sized types holding a single long. I am renaming them to ModelObserver, ViewModelStackObserver and ObserverRegistration and leaving the attributes and layout untouched, so the size and the NativeCppClass marking stay as they are. I considered file-local using aliases in Module1 instead. Aliases would not reach the handle classes or the tests, and the public signatures would still expose the meaningless names. Renaming the types themselves fixes it at the source.

One name needs care. NewModelObserver constructs a managed ModelObserver with new ModelObserver(...), and that class is different from the new struct. I want that construction to keep resolving to the managed class. So I spell the pointer type as ManagedUI.Interop.ModelObserver* in AssignModelObserver and NewModelObserver, and leave the unqualified constructor call alone. I should still check which namespace Module1 sits in and how the unqualified name resolves there. If the struct could ever win that lookup, the call would stop compiling rather than silently change meaning, but I want to confirm it. ViewModelStackObserver and ObserverRegistration probably do not collide with anything, though a quick search is worth it.

Callers have to follow. ModelObserverHandle.reset, ViewModelStackHandle.reset, GetStackPointer and op_MemberSelection, and ObserverHandle.reset all name these types explicitly, so their signatures change too. The interop tests cast NativeHeap.New results to the old names and need the same update. The logic inside every method stays the same. The slot helpers still delegate to AssignSlot and SlotPointer. DetachStackObserver still tolerates an already-deleted observer through its "as StackObserver" check.

Since this is a pure rename, the existing tests are the right guard and need no new assertions. They check the following:
- Resetting a ViewModelStackHandle twice with the same pointer does not dispose the object.
- Resetting to a different pointer disposes the first one exactly once.
- A final reset disposes the second.
- GetStackPointer starts out null.
- ModelObserverHandle disposes its target on Dispose only once, even after repeated Dispose and reset calls, and ObserverHandle disposes its target on Dispose.

If those still pass with the renamed casts, the rename has not disturbed ownership.